The battery diagnostics plugin has a few small pieces of redundant code that analyzers flag and reviewers trip over. One is a null-coalescing fallback to null on the battery enumeration result. Another is a local string that is set only to be passed straight on when reporting not-supported sub-tests. A third is a float cast that the overall-progress calculation does not need. Please clean these up without changing any behaviour, so the warnings go away and the code reads plainly.

In the battery enumeration path for non-Warlock-ARM CPUs, the result is `_cps?.Value.EnumerateBatteries(...)...ToList() ?? null`. The `?? null` does nothing, because the null-conditional already yields null when `_cps` is null. In the loop over `subTestInfos`, a local `NA` starts as an empty string, is set to "NotSupported" only inside the branch where no diagnostic info matches the test key, and is used only in that branch's `SendNotSupportedProgressUpdate` call. So I can pass the "NotSupported" literal directly and drop the variable. In the overall-progress line, `100f / runnableTests.Count` is already a float, so the `(float)` cast on `battArgs.Iterations` is redundant. The division still happens in float arithmetic and still truncates through the `(int)` cast.

I only want to remove redundancy, not restructure anything. That means keeping the messages in `SendNotSupportedProgressUpdate` and its argument order exactly as they are, and leaving the progress arithmetic untouched. Related files get the same treatment: an unused `success` variable from the sizing call to `SetupDiGetDeviceInterfaceDetail`, and a redundant `(string)` cast on a pattern-matched `deviceId`. No new tests should be needed. The existing battery tests should still cover the not-supported progress message payload, a null-vs-list result from enumeration when `_cps` is absent, and `OverallProgress` values across several iterations.